Dragging an item out of an inventory button uses a drag mode keyed on the window's warehouse mode, not on where the item actually lives. Items taken from a storage container should be withdrawn, and items from the player's own inventory should be equipped or placed. Getting this wrong sends drags to the wrong place. Separately, an unused JSON import in the file should go.

At the end of its drag handling, UIInventoryButton passes InventoryWindow.ProcessDragging a DNDMode. That mode is chosen from WarehouseMode, which picks PLACE_ITEM_IN_WAREHOUSE or PLACE_ITEM_IN_INVENTORY. This ties the drag intent to the window's state. It ignores whether the dragged button holds a storage item. Storage now lives in warehouse constructions, and some of them are withdrawal-only. So the question that matters is whether this item comes from the warehouse. If it does, the drag is a withdrawal. If not, it is an equip drag.

I will switch the condition to IsWarehouseItem and map it to WITHDRAW_ITEM or EQUIP_ITEM. I need to check that IsWarehouseItem and these enum values exist on the button and on InventoryWindow, and that ProcessDragging handles them. Any other caller that still passes the old modes needs a look too. I am also dropping the Pathfinding.Serialization.JsonFx import, since it appears unused here.

A test should confirm that a drag from a warehouse-item button yields WITHDRAW_ITEM. A drag from a player inventory button should yield EQUIP_ITEM, whatever the window's mode.